Printing a PDF through lp on Mono can fail. ImprimirPDF runs lp from the pPasta folder when that folder exists, but Mono may resolve that folder to a different path, so a relative file name ends up pointing at the wrong place. File names that contain a backslash are also mangled. The PDF should print reliably whatever the folder or the file's name.

Today ImprimirPDF builds the lp command line with the file name quoted exactly as given. When pPasta is non-empty and Directory.Exists reports it, the method sets info.WorkingDirectory to pPasta. The relative name then depends on that working folder. Under Mono the folder may be turned into another path, so lp looks for the file in the wrong place. I'll resolve the file to a full path instead. If pArquivo is already rooted it stays as is, otherwise it is combined with Environment.CurrentDirectory. With a full path lp needs no working folder, so I drop the WorkingDirectory setting. I keep the pPasta parameter so callers don't change, and I note in the summary that it is no longer used.

On Mono the quoted argument string is split shell-style, so a backslash inside the quotes probably acts as an escape. When Path.DirectorySeparatorChar is '/', I'll double each backslash. Quotes inside a name are still not handled. A test should check that a relative name reaches lp as the full path under the current directory, and that a backslash in the name survives.